The power-transfer drop check in the V1.3 test cases measures the gap from the most recent tester CFG before the drop marker. Its lookup of that CFG should match the sibling case, so both cases time the same gap from the same packet.

Right now this case calls ObjComm.objhelper.GetPrevQImessage with the message list, MsgType.CFG, MsgCategory.TESTER_PKTs, 0 and uut_power_xfer.iMsgInd. From that packet it works out the gap to the drop marker. The sibling case computes the same gap, and the helper's search is probably being given a new boolean argument after the message list. Both call sites need to pass it, or they will no longer compile or will no longer pick the packet the comment describes. I still need to look at the helper to confirm what the flag selects. I will pass true here, the same value the sibling passes, rather than overload the helper or keep a second code path. That keeps the two 8.x cases in step.

The null path has to stay as it is. If no CFG is found, prev_Packet is null and the gap is null. The sibling's comment says a null result sets no FAIL. A test should pin down three things. First, the CFG chosen is the latest tester CFG before iMsgInd. Second, a missing CFG still yields no FAIL. Third, the pass/fail boundary on the gap is unchanged.